When Unity reports events to the host app (for example an asset bundle needing download, download progress, or a recording stopping), the `objects` payload comes from small generic holder types with unclear names. Receivers cannot tell what each value means, so the payload should carry clearly named fields.

Today the "AB asset need to download" message wraps four values in `bo<AssetBundleModel, int, List<AssetBundleModel>, List<AssetBundleModel>>`. Those values are the asset model, the dataset id, that dataset's update list, and the full not-exist list, and the only hint to what each one is comes from trailing comments. When the message is serialized, the keys are probably whatever those generic types expose, so the native side has to rely on position. I plan to use an anonymous object with descriptive members instead: `asset`, `datasetId`, `datasetUpdateList`, `allNotExistAssetList`.

I prefer this over renaming or adding fields to the holder classes. It avoids keeping one-off generic types alive, and the names sit next to the values. The same pattern appears elsewhere: `MPABManager` uses `af<int,string>` for aId and abAliasName, and `ShareRECToolKit` uses `q<string,long>` for videoPath and videoId. Those call sites should switch too, using inferred member names. I still need to check that the serializer behind `objects` handles anonymous types and emits property names. I also need to check whether any other code still refers to the old holder types. Native receivers must be updated to read the new keys. A test should serialize each message and assert the exact key names and values, including the case where the dataset's update list is empty.